Saving measurements into an svlx file always reports success. WriteMeasureFile returns 0 even when adding the measure file to the archive fails, so callers cannot tell the save went wrong. Make the return value reflect whether embedding actually succeeded.

Right now WriteMeasureFile writes the .measure JSON next to the svlx file and then calls AddMeasureToSVLX. It ignores that call's result and always returns its local result, which is 0. Inside AddMeasureToSVLX, the catch block is empty. After an exception it falls through to deleting measureFile and returns its own result value. That value is probably still the success code. So a failure while opening or writing the archive is silently swallowed twice.

I'll keep the 0-means-success convention and have the catch return -1. I won't rethrow, because callers expect an int status, not exceptions. WriteMeasureFile should then pass AddMeasureToSVLX's return value up, and its doc comment should say that 0 means success.

One edge case: returning from the catch skips the File.Delete of the temporary .measure file. On failure, the temp file stays on disk. That is worth checking, or handling in a finally block.

Callers of WriteMeasureFile still need a look, to confirm they check the return value.

A test should force AddMeasureToSVLX to throw, for example by pointing it at a locked or invalid svlx path, and assert that WriteMeasureFile returns -1. The normal path should still return 0.